The printer selection code in neoXPartner refers to the printer type by its short name, neoXPrinter. As the partner and server projects grow and more code shares that type, the short name probably no longer points reliably at midaTra's printer class, so these references can become ambiguous or bind to the wrong type and break the build. The selection dialog, the server lookups and the printer manager list should keep using midaTra's printer class unambiguously, with no change in what the dialog shows or which printer it picks.

This form declares its selected printer field, the guarded printList, the refresh thread's locals and the loop in the OK handling with the bare name neoXPrinter inside namespace neoXPartner. The name is meant to mean midaTra.neoXPrinter, since it comes from neoXServer.GetServer().GetPrinterList(true). In C#, a type found in the enclosing namespace, or matched by more than one using directive, wins over or collides with the intended one. So once a second neoXPrinter is visible, these declarations stop compiling or stop matching the list the server returns. The sibling files that use the same type have the same problem.

I see two other ways to fix it. A using alias would work file by file, but it hides which type is meant and has to be repeated everywhere. Renaming the class would reach much further than this. Writing midaTra.neoXPrinter in full at each use is plain to read and cannot drift, so I apply it across the forms, the server wrapper's GetAPrinter and the printerList in neoXPrinterManager. At the same time I drop the Sharp.SelectTarget, Partner.JLine and Partner.Sections usings from the form that opens the selection dialog. I still need to check that neoXPrinterType.PRINTER and neoXPrinterType.MDH resolve as they are, and that Copy() returns the midaTra type, because GetPrinter assigns its result to a midaTra.neoXPrinter local.

Behaviour has to stay the same. The refresh pass keeps the old list when the server returns null, and it shows only entries with flag 1 and type PRINTER. The address match still has no break, so the last matching entry wins, and printer stays null when nothing matches. A test should confirm that the solution builds. It should also fill the grid from a known server list and check which printer is picked for a given IP, including the case with two entries at the same address.